At the moment any signed-in user can change the selected theme, which applies to everyone, and the action accepts any theme path value, including empty ones and absolute or parent-relative paths. Only administrators should be able to change the theme, and only plain relative theme paths should be accepted.

Inside its try block, the action currently goes straight to building the path to SelectedTheme.txt under ~/Content/Settings and probably writes sThemePath into it. It never looks at who is calling or what the value looks like. Group membership lives in the database reached through mySystemContext.ConContext.ConnStrUD, not in ASP.NET roles, so an authorize attribute would not express it. Instead I open an OdbcConnection and call Gruppe.GetByUser for this.User.Identity.Name. I compare NAME in upper case against "ADMINISTRATOREN" so that casing differences in the stored group name do not matter.

In the same guard I reject a theme path that is null or whitespace, contains ".." or ":", or starts with "/" or "\". On rejection I return Ok(obsRes) with ResultObject set to false and a CManageError, which is probably the error style callers of this controller already expect. Nothing after the guard needs to change. Tests should cover a non-admin user being refused and an admin being refused for an empty path, a path with "..", one with ":", and paths with a leading slash or backslash. They should also confirm that an admin with a simple relative path still updates the file.